When an INP file is imported, pump startup and shutoff depths are only read when the pump-curve part of the line is handled. Pumps whose lines skip that part lose their depths. Depths given on the line should always be read, and set to 0 when missing.

In the pump-reading loop, the check that reads STARTUP_DEPTH (and sets ShutoffDepth, or sets both to 0 when the line is too short) sits inside the block that also decides PumpCurveHandle, including the fallback to -1. So whenever that outer block's condition fails, the depth parsing never runs. The pump is then added to CurrDoc.ControlNodes with whatever depth values it started with, and the depths written in the file are ignored. The depth lookup does not depend on the curve at all, so it should not be gated by the curve logic.

The fix is to close the curve block before the depth check, so that the depth check always runs before the node is added to ControlNodes. The existing length check on Linedata still guards the index, and the else branch still zeroes both values, so short lines stay safe. I would rather move the brace than copy the depth code into another branch. A test should load a pump line that skips the curve branch but carries depths and check that StartupDepth and ShutoffDepth hold the values from the line. A second case should use a short line and expect both to be 0. I should probably also check whether the writer side has the same nesting.